The test classes each carry their own copy of the profile-loading routine and the pixel-by-pixel image comparison. The copies already differ, and ProfileTests loads profiles by pressing Enter rather than through the Profil tab's button. One shared version of each is wanted, so the tests stay consistent.

Right now WindowTests has a private ChargerProfil that selects the Profil tab, checks radio_FITS, types the name, clicks btnLoadNorm and refreshes picPlot3. ProfileTests has its own Charger that does the same setup but then presses Enter in txtLoadNameNorm and never refreshes the plot. ImageToolTests has a static Egal that takes an IMAGE. MasterTests has an Egal that takes a file name and reads the file itself. All four classes derive from Poste, so I move one ChargerProfil and one static Egal(IMAGE, Func<int,int,int>) into the base class as protected members. I keep the IMAGE form of Egal because it covers both uses once MasterTests calls it as Egal(Lire(nom), …).

For the loader I pick the button path with the Refresh. The tab's tools need a profile that has been drawn, and forcing a redraw is more dependable than hoping the Enter handler draws it. I then delete the four private copies and rename the Charger calls to ChargerProfil. Nothing new needs testing. The existing shift, normalisation and master tests should still pass, which shows the shared helpers behave like the old copies.